Product images are not stored the way the rest of the app expects. When a product is saved with an image, the thumbnail file is named after the product's numeric id instead of its idu, and for a newly created product the image is probably never written at all. Images should be saved under "prod" plus the idu, both in the bucket and in the local copy, for new and existing products.

When a product comes in with an image, the save code shrinks it with ImgUtil.DiminuirTamanho to the thumbnail size and writes it. That happens through BucketS3Util.UploadFile when usarBucket is on, and through File.WriteAllBytes into the local path when copiaLocal is on. Both build the name from p.IdProdutos. Advertiser logos are already keyed by idu, since the new tests look for "logo" plus the idu. So product images should follow the same convention and use p.Idu. This also keeps the name stable before the database has assigned an id. I'm changing both the bucket and local writes so the two copies keep matching.

The later block, commented as inserting an image that was not yet registered, only runs when pessoaCad.idProdutos == 0 && temImg. temImg probably marks that the image was already handled in the earlier block. If so, the test is inverted: a new product whose image was not yet written never gets it. I'm flipping it to !temImg and still need to check what that block writes and how temImg is set. A test should create a product with an image through UpdateProd and assert that a file named "prod" plus its idu exists. It should cover both a new product and one being updated.